Renaming a receipt book (quyển / ký hiệu) in the book catalogue does not work. The entity's old-key properties share storage with the current key, so setting Kyhieu_old or Quyen_old overwrites the new values. Saving with a changed key therefore cannot find the existing row by its old key. Editing a book's key should update that row in place and leave nothing under the old key.

In DmQuyenNDT, Quyen_old and Kyhieu_old read and write quyen and kyhieu, the same fields as Quyen and Kyhieu. The public quyen_old and kyhieu_old fields are never used. When the object is built with Kyhieu = "CDB", Quyen = "Q2" and then Kyhieu_old = "CDA", Quyen_old = "Q1", the later setters overwrite the new key. The object then carries only the old key. Saves only worked because the existing test used the same key for old and new. The fix is to point the two properties at quyen_old and kyhieu_old, which already exist for this purpose, and to correct the field comment. I am not adding new fields. Any caller that relied on Quyen_old and Quyen being the same value still needs a look, because they will now differ unless both are set.

The test should rename CDA/Q1 to CDB/Q2 through LuuChinh. It should then assert that QuyenNDTExists("Q2", "CDB") is true and that QuyenNDTExists("Q1", "CDA") is false, so the row moved rather than a second one being added. It then renames back with CDB/Q2 as the old key and Denso "30", so the existing KtSoPhieu and GetSoBLHienTai assertions that follow keep running against CDA/Q1.